The project is moving its shared helpers (error reporting, database access, the common pick-list dialog) from AppGlobals2 to the lorreVel library. The document form frmUnterlage still points at the AppGlobals2 versions throughout, so it is out of step with the forms already moved. It will probably fail to build, or will keep using the old helpers, once AppGlobals2 is retired. The form should use the lorreVel equivalents while keeping its grid loading, search, sorting, selection dialog and error reporting exactly as they are today.

Right now frmUnterlage reaches into AppGlobals2 in three ways. Every Catch block reports through AppGlobals2.clsJvErr.jvErr, passing the exception, True, two empty strings, False and ResourceStrings.LookupString(29313). The grid-filling and column-setup code builds AppGlobals2.DBDaten objects on AppGlobals.SecondaryConnection and calls HoleDaten with queries assembled from resource strings. The selection routine opens an AppGlobals2.SelectionForm and sets its Text and lblAuswahl.Text. None of this is wrong by itself. The problem is that TreeForm, frmAmvMaZuordng and frmSqlServerAuswahl are moving to lorreVel for the same things: lorreVel.DBDaten, lorreVel.clsJvErr.jvErr, and lorreVel.modShared for the standard font. This form would be the odd one out.

The fix is a reference swap. DBDaten and clsJvErr keep their names under lorreVel, so those become lorreVel.DBDaten and lorreVel.clsJvErr.jvErr. The argument lists stay as they are, as do the HoleDaten calls with their True, False flags and the SecondaryConnection argument. The dialog is the one place where the name changes as well: the lorreVel counterpart of SelectionForm is frmAuswahl. Before relying on it, I need to confirm that frmAuswahl exposes lblAuswahl and whatever else the With s1 block sets or reads further down, because that block continues past the part I'm focused on.

frmSqlServerAuswahl switches with an Imports lorreVel line. Here I'd rather keep the fully qualified form the file already uses. Every call site then stays explicit about which library it hits. I also avoid new ambiguity with types of the same name that may still be reachable through other imports, such as the AppGlobals module that still supplies SecondaryConnection. Adding an import and shortening every call would make the change larger and harder to check, with no gain.

Some things stay exactly as they are. AppGlobals.SecondaryConnection, ResourceStrings.LookupString, and all the resource IDs are untouched. Control flow is untouched too. Functions like the one ending in Return 0 only log in their Catch, while the search routines return foundRow or Nummer after logging. That behaviour carries over as it is; I'm only changing where the logger lives. In the case 4 and 5 branch there are two readers, rs1 and rs2, and the lists are padded to the longer result. Both readers need the new type so they stay the same kind of object.

The other places in the project that still name AppGlobals2 need a look so the move is complete. These are probably other partial files of frmUnterlage and other forms. A leftover reference would either break the build or quietly keep the old library loaded. I should also check whether lorreVel.DBDaten's constructor accepts the same connection object type as the old class. The other migrated files pass both AppGlobals.FDB and AppGlobals.SecondaryConnection to it, which suggests it does.

For testing, the project has to build with no AppGlobals2 references in this form. Loading the grid should still fill the expected rows for column index 0 and for 4 and 5, including the pairing of the two padded lists. ConfigureGridColumns should still set fill sizing. The selection dialog should open with its title and label from resource strings 472847 and 472953. A forced exception should still produce the jvErr report, and the search function should still return foundRow afterwards.